The challenge history list shows each opponent's game power on their avatar. We no longer want that number in the history entries. Opponents should appear with only their avatar, title, name, result and score change, so the history stays focused on match outcomes.

In ChallengeHistoryListView, each history entry picks the opponent based on whether the challenger's playerId matches UserProfile.playerId. It is either targetAvatar or challenger. It then calls SetAvatarID with that player's avatarId, playerId and playerTitle, and right after it copies that player's gamePower into the avatar's gamePower. That copy is the only thing driving the power figure in these rows. Dropping the assignment in both branches stops the history from supplying it, while the name, win flag and scoreGained assignments stay as they are.

I am not trying to hide the field inside the avatar view from here. The avatar component and the gamePower property probably live elsewhere and are shared with other screens. Changes there, and any layout for an unset power value, still need checking in those files. A test should confirm that both branches, where we are challenger and where we are target, still show the correct opponent, result and score without a power value.